The hit-testing code that decides whether a click lands on an item's check box or its text uses opaque local names like num and num2 for the gap it closes. It needs clearer naming so maintainers can follow the click-region logic without changing how clicks are classified.

In the hit-test, when n is not -1 (it holds the right edge of the previous region), the code takes the distance from that edge to the check rectangle's X. It moves the rectangle left by that distance and widens it by the same amount, so the region starts exactly at n. The text rectangle gets the same treatment. That way a click in the space between regions still counts as Check or Text instead of falling through to None. The locals that hold this distance are named num2 and num in the two blocks, which says nothing about their role.

I'm renaming both to gap. They sit in separate scopes, so the shared name doesn't clash. The arithmetic, the n != -1 guard and the Contains checks stay exactly as they are, so behaviour is unchanged. This fits with the renames going on alongside it in the painter and bitmap-cache code. A test should pin that points in the gap before each rectangle still return Check or Text, and that points outside return None.